The CLD command dispatcher chooses a group handler from values in the CLD record: the extended cycle kind at index 2, the interpolation type at index 2, and the PPFun function code at index 1. Converting these values straight to their enum types does not work reliably with the record's value type. That can break the build or throw, and then the specific handlers such as OnInterpPolar or StartTechOp never run. Each value should map cleanly to its enum so dispatch works again.

Right now the three switch statements cast fCLD[2] or fCLD[1] directly to TCLDExtCycleUniversalType, TCLDiInterpolationType and CLDPPFun. A direct enum cast only works for built-in numeric types, other enum types, or a boxed value of the enum or its underlying type. If the indexer returns something else, for example a boxed value of another type or a type whose only conversion is a user-defined one to int, the cast either fails to compile or throws an InvalidCastException at run time. I suspect the value type of fCLD is changing alongside this, but I still need to confirm what its indexer returns. The fix is to convert to int first and then to the enum, which works whenever the element converts to int.

I'm keeping each switch, its cases and the generic On* calls that come before it as they are, and changing only the conversion. I prefer this to adding a helper, because there are only three call sites and they stay easy to read. Two edge cases need care. If the values are non-integral floating-point numbers, the int cast truncates them. Any value that isn't listed as a case still falls through to just the generic call. Other places that read fCLD entries as enums probably need the same treatment, so I should search for them. A test should feed records with a known cycle kind, the polar interpolation type and StartTechOp, and check that the matching group handler is called.